Form6954 refers to the device constants holder by the short, cryptic name `dC` when looping over outputs, for example to get `LASTOUTPUT`. It should use a clearer, descriptive name so the loops over outputs read plainly and match how the constants are named elsewhere in the project.

Two loops in Form6954 run from 0 to `dC.LASTOUTPUT`. One refreshes the per-output checkboxes (SyncEnBoxes, PD_DivBoxes, PD_OutBoxes). The other calls `updateFreqBox` for each output after FinMHz changes. `dC` says nothing about what it holds. The constants object is probably being renamed to `devConst` across the project, so every reference here has to follow or the form won't compile. The behaviour stays the same: the bound is still `LASTOUTPUT` inclusive, and only the qualifier changes.

I'm doing a plain rename rather than adding a local alias or caching `LASTOUTPUT` in a field, because an alias would keep the unclear name alive. I still need to search the rest of this partial class and its other parts for any leftover `dC.` references, and check where `devConst` is declared. There's no behaviour to test beyond a clean build and the form still filling every output row.